There are three problems in the download and import service. First, when a batch download skips a chapter, progress reports can arrive after the method has already completed. Second, those skipped chapters are reported as successful, so the caller cannot tell a skip from a real download. Third, importing two books or archives that share a name stem, such as ch1.cbz and ch1.zip, merges them into one chapter so that one is lost. Each report should arrive before completion and say whether that chapter was actually downloaded. Every imported file should stay its own chapter.

The batch download method only leaves the calling (UI) context at the first `ConfigureAwait(false)`, on `getDetails` inside the try block. A chapter that never reaches that block, probably one already downloaded and marked `Skipped`, runs its `progress?.Report` on the caller's context. The same is true when `getDetails` completes synchronously. A `Progress<T>` posts its callback to that context, so these reports can be handled after the awaiting caller has already seen the method finish. I want to yield unconditionally at the top with `ConfigureAwait(ConfigureAwaitOptions.ForceYielding)`. After that the whole loop runs on the pool, every report is posted before completion, and the later `ConfigureAwait(false)` calls do nothing and can go. Adding a yield to the skip branch would fix only one path, and the next early exit would break again.

The reported flag is `result.Success`, and a skip is also a success, so listeners count skipped chapters as downloaded. Reporting `result.Success && !result.Skipped` keeps the result list as it is and makes the flag mean "this chapter was downloaded now". Listeners that expected the old meaning still need a look.

In import, each book or archive becomes an `ImportUnit` whose id is probably the file's name stem. That gives ch1.cbz and ch1.zip the same chapter id, and one overwrites the other. After the units are built I re-key only the colliding units that hold a single non-image file to their full file name. Folder units and the loose-images unit keep their ids. A lone archive keeps its stem, so single-file imports still get titles like "ch3". Counting against the list from before the rename works because the reassignment happens only after the projection. The test should import ch1.cbz with ch1.zip, expect two chapters with ids "ch1.cbz" and "ch1.zip", and keep the existing single-PDF assertion on the title.